The PlayFab interop wrappers cast `this` to `Il2CppObjectBase`, sometimes through `(object)` first, every time they pass it to `Il2CppObjectBaseToPtrNotNull`. The casts add nothing and make these wrappers harder to read and compare. Remove the noise and keep the behaviour exactly the same.

In this AdminModels class, the parameterless constructor calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0`. It gets the native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` and then rethrows any native exception with `Il2CppException.RaiseExceptionIfNecessary`. The class derives from the interop object base, probably through a PlayFab base type. That makes the upcast implicit, so dropping it can't change which overload is picked or what pointer comes back. The call, the null argument array and the exception handling all stay as they are.

I'm not adding a helper or an extension method, because the fix is simply removing the cast. The same redundant cast, including the double `(Il2CppObjectBase)(object)this` form, also shows up in field getters and setters in other model classes. I'll clean those up the same way. No test is needed beyond the project still compiling and a constructed object still getting a non-null native pointer.